The wish observer bitrate test only checks a yes/no answer from `cpm`, so it misses which state the observer is actually in after its bitrates are updated. It should pin down the exact state value, so that a wrong non-zero state makes the test fail.

Right now the test drives `bridge.UpdateWishObserverBitrates` twice. The first call passes -1 in the third slot and `true` as the last argument. The second call comes after `Module1.cpk(observer)` and passes 48 and `false`. After each call it checks `Module1.cqa` and then `Module1.cpm`. `cpm` only returns a boolean, so the test cannot tell one non-zero state from another. If the update set the wrong non-zero value, it would still pass.

I plan to read the field at offset 232 on the observer directly with `Native.Int`, the same way the test already reads the bitrates at 248–260. I expect 0 after the first update and 2 after the second. I keep the `cqa` assertions unchanged. The offset and the value 2 come from how the other changed code sets that field. I probably need to check that 232 is the field `cpm` was testing. I also need to check that the bridge now writes 2 there on the second path and does not just set some flag.